Presentation arc order values are read with the current machine culture. On systems with a comma decimal separator, such as German, an order like "1.5" can come out as the wrong number. Children then appear in the wrong sequence. Order should be read the same way on every machine, since taxonomy files write it with a '.' decimal point.

Right now `presentationArc.Order` goes through `double.TryParse` with no culture or style, so it uses the current culture. The comment claims that under a comma-decimal culture "1.5" fails and the fallback then fixes it. I don't think that holds. The default styles allow thousands separators, and in a culture like de-DE '.' is the group separator. So "1.5" probably parses as 15 without error, and the fallback that swaps '.' for ',' never runs. Sorting by `childPresentationBO.Order` then silently goes wrong.

I'll parse first with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That matches the '.'-decimal form taxonomy files use and ignores the machine culture. I'm keeping the existing culture-sensitive retry with ',' as a fallback for odd input, and if both parses fail, Order keeps its default. `NumberStyles.Float` rejects group separators, so something like "1,000" now fails the first parse and falls through to the retry. I'll rewrite the comment so it describes the real order of attempts. This needs `System.Globalization`.

A test should switch the thread culture to de-DE and check that "1.5" gives 1.5 and "2" gives 2. It should also check that an unparsable value leaves Order at its default, and that en-US gives the same results.